Callers need one place to get the font for a given text type. Today there is no such lookup. Header text should use the header font's family and size. Every other text type, such as sub text, should fall back to the default family at the default size.

The Resources namespace already holds the Fonts presets, and Fonts.HeaderText exposes a FontFamily and a FontSize. The TextType enum lives in the UserControls namespace, but nothing maps a TextType to a TextFont. So each caller would have to repeat the header-versus-default decision itself. I want one static lookup that switches on TextType. For HeaderText it builds TextFont.Create from the header family and size. For everything else it calls TextFont.Create() with no arguments. That call should mean no family name at the default size, and the summary I write will state 16. I still need to check that TextFont.Create's defaults really give 16, because the comment would otherwise be wrong.

I fully qualify TextType instead of adding a using. The surrounding files are already adding aliases to resolve name clashes, so a plain import could be ambiguous. Putting the new class in its own namespace block in the same file keeps it next to the existing resources. The default branch deliberately catches every non-header type, including any added later. A test should pin two things. HeaderText should return the header family and size. SubText should return a null or empty family at size 16.